The Android ads service has two lifecycle gaps. If the app calls SetPlayer before SetupMediaSourceFactory, the ads loader built later never receives that player. This also happens to a loader rebuilt after a release. On disposal, the loader is not stopped, so it can still deliver ad events into a subject that is already gone. Both gaps should be closed so ad playback and disposal behave reliably.

SetPlayer stores the player in `exoplayer` and only forwards it when `adsLoader` already exists. The existing comment says outright that a loader built afterwards is not given this player. SetupMediaSourceFactory builds the loader through the IMA builder but never looks at `exoplayer`, so the order of calls decides whether ads are attached. The simplest fix is to hand over the stored `exoplayer`, if there is one, right after `builder.Build()`. That also covers a loader rebuilt after a release. Making SetPlayer defer work or build the loader itself would pull construction into the wrong place. The null check stays, because a player may genuinely not be set yet.

In Dispose, `onAdvertEvent` is disposed and nulled, then the loader is only Disposed. A later OnAdEvent would hit the null subject. I'll call `adsLoader?.Release()` before Dispose so the loader stops emitting. I should still check whether any other caller relies on Release being called elsewhere. Tests should assert that the first loader and a rebuilt loader both carry the player set beforehand, and that raising an ad event on a loader after Dispose throws nothing.